When a scene component is given a new state while its previous animation is still running, the old animation keeps going and overrides the new state. Switching the background back to "Default" halfway through a fade to "Night" can leave "Default" hidden or faded. Setting a ProgressBar's Value mid-animation gets pulled back toward the old target. The most recent call should always decide the final state.

In ProgressBar, the AnimatedValue setter starts three DOTween.To tweens. One drives the integer value, one drives animatedValue, and the delayed one drives pendingAnimatedValue. None of them has a target. The Value setter writes value, targetValue and animatedValue directly, but it cannot stop those tweens. After bar.AnimatedValue = 80 and then bar.Value = 10 at 0.3s, the running tweens go on moving everything toward 80. The pending tween is worse: it only starts after animationDuration plus pendingAnimationDelay, so it overwrites pendingAnimatedValue well after the jump.

I could keep references to the three tweens in fields and kill each one. It is simpler to tag each tween with SetTarget(this) and call this.DOKill() at the top of the Value setter. That one call covers the delayed pending tween too, and it reaches any future tween tagged the same way. The Background fade probably has the same flaw: a stale fade-out on "Default" likely finishes and deactivates it or leaves its alpha below one. That code still needs a look. The navigation bar's show/hide slide seems to be a similar case and deserves its own check.

The tests should let every old tween run out. The progress bar test checks that value is 10 and animatedValue is 10f at 3s. The background test checks that "Default" is active with Color.white and that "Night" is inactive.